Property-changed events across the controls identify properties by bare integer IDs such as 5011 for Orientation. Setters and handlers have to repeat the same literal, and nothing ties the two together. A mistyped or clashing number silently breaks change notification. Each property's ID should be defined once and referred to by name everywhere.

In this file the Orientation setter raises OnPropertyChanged with an NPropertyChangedEventArgs carrying PropertyNames.PropOrientation and the literal 5011. The OnPropertyChanged override checks e.PropId == 5011 before calling OnOrientationChanged. The two literals have to agree by hand. If someone edits one, or reuses 5011 somewhere else, OnOrientationChanged either never fires or fires for the wrong property, and the compiler cannot catch it. The same pattern runs through other classes, for example 5006–5010 for the range properties and 3 and 3004 for the Enabled and Cursor keys in m_Properties.

I'm replacing every literal with a named constant in one shared place (PropertyConstants). I'm not giving each class its own local constants, because those IDs probably also share a space with m_Properties keys and have to stay unique across the hierarchy. The value must stay 5011 so runtime behaviour doesn't change. All sites using these IDs need the same rewrite. A test should set Orientation and assert that OrientationChanged fires exactly once.